The Mercury DSC calibration command table maps calibration types to get/set command pairs. Several of its keys use obscure, misleading enum names that do not match the commands they select. Examples are CellBaselineZero for the TZero commands, FurnaceTemperatureCalibration for temperature, IsotemperaturalCellConstant for cell constant, and IsotemperalCellConstantAnalysisTemperature for isothermal Kcell. The calibration type names are being standardised across the DSC code, so this table's keys should use the same clear, consistent names. The mapping behaviour must stay exactly the same.

The dictionary in this node pairs each CalibrationTypes key with a MercuryCalibrationCommand. That command holds a Get request, which ignores status 1, and a Set request built with a null IMercuryCalibration. Four of the keys have names that describe something other than what the command does. CellBaselineZero selects DSCCmdGetTZeroCalibrationCommand. FurnaceTemperatureCalibration selects the temperature commands. IsotemperaturalCellConstant selects the cell constant commands. IsotemperalCellConstantAnalysisTemperature selects the IsoKcell commands. These misleading names make the table hard to trust. The same kind of renaming is happening elsewhere, where the Trios code moves to names such as TZero, T1, Temperature, KCell and HeatCapacity.

I will rename only the keys, to Tzero, Temperature, CellConstant and IsothermalKCell. The command objects, the IgnoreList contents and the RevHeatCapacity entry stay as they are. I could leave the keys alone and add comments instead, but that keeps the confusing identifiers in place. Note that this table uses Tzero in lowercase, while the Trios code uses TZero. I need to check which member actually exists in the enum this namespace refers to, and make sure the two are not mixed up.

Any other lookup that uses the old member names has to change too. That includes code that picks a command from this table by type, persisted or serialized type values, and UI. Numeric enum values must not shift, or stored calibrations could end up mapped to the wrong type. A test should check that each renamed key still returns the same Get and Set command types as before, and that lookup by the new names works.